In the find-and-replace dialog, F3 and Shift+F3 should work on every platform the studio runs on, not only on Windows. Today the Shift check calls into user32, and the F3 filter is registered through an unclear `Rendareltion` name rather than the framework's application class.

The constructor registers the dialog as a message filter through `Rendareltion.AddMessageFilter(this)`. That name is unclear, and I will switch it to `Application.AddMessageFilter`, the WinForms call that fits what the comment describes. In the key-up handler, `GetKeyState(VkeyShift)` decides the search direction by its 0x8000 high bit. That user32 call exists only on Windows. The companion change to `KeyOn` already adds a non-Windows path for the same reason.

I will read Shift from `Control.ModifierKeys` instead. I keep `keyShiftState` a short holding the high-bit pattern so the code that tests it can stay as it is. When Shift is down, I give it `KeyPressed` (probably the existing 0x8000 mask) through an unchecked cast, because that value does not fit a signed short. Otherwise it is 0. The `GetKeyState` import may no longer be used here, which still needs a look. A test should check three things: Shift+F3 searches up, plain F3 searches down, and the direction checkbox keeps the last direction afterwards.